The grid auto-resize sizes its container in fractions of a row or column. The height is (cell + spacing) × children / columns, computed in float math, and the width works the same way with rows. So a grid whose last row is only partly filled gets a container that cuts that row short. For example, 5 children in 2 columns give 2.5 rows' worth of height instead of 3, and the last item is clipped or overlaps whatever sits below it. The container should always cover every row or column that holds at least one child.

In both resize paths of `GridLayoutResize`, the vertical size is `(layout.cellSize.y + layout.spacing.y) * childrens / cols` and the horizontal size is the same formula with x and `rows`. The cell-plus-spacing factor is a float, so the whole product stays fractional. The existing comment admits this: with cell 100, spacing 10 and 2 columns, 6 children give 330 but 5 give 275, not a full extra row. A partial row should still count as a whole row.

I want the number of occupied rows or columns, which is a ceiling division. `childrens` and `cols`/`rows` are probably ints, so `(childrens + cols - 1) / cols` gives that count in integer math. Multiplying the per-row size by that count replaces dividing the float product. I prefer this to wrapping the current expression in `Mathf.Ceil`, because the old expression divides a size, not a row count, so rounding it up would only reach the next whole unit, not the next whole row. The same logic appears twice, once in each method, and each method has a vertical and a horizontal branch. All four places need the fix, and I am rewriting the comment to describe the new behaviour.

On edge cases, zero children still gives zero rows and zero size. An exact multiple gives the same size as before. `cols` and `rows` must still be nonzero, as the comment already requires. A test should pin down a partly filled grid: the shared-parts grid test's expected height moves from 250 to 300, the missing part of its last row.